Loading a camera file with LoadFromCamera leaves its file transfer open after a successful receive. Each load keeps occupying a transfer slot in the Cnalib session. A finished load should free its transfer, so later loads and transfers are not blocked.

In the FTS_RECEIVED branch of the status switch, LoadFromCamera sets FtRate to 100 and FtStatus to FTSTAT_SUCCESS. It deliberately leaves the handle open, because the received size and bytes, and then the extended model code from GetExtTargetCode, are read from it further down. Nothing releases it after those reads, so a successful load leaks the transfer. I can't release it inside the switch, because the later reads still need the handle. The right place is straight after GetExtTargetCode, inside the same block that reads the data. I also update the comment in the switch so it says the release happens later. Another camera file class has the same pattern and needs the same fix.

A test should take the transfer that the load will use. It requests a receive and releases it so the load picks up that free transfer. After LoadFromCamera succeeds, it checks that CheckFileTrans on that handle returns FTS_IDLE. The test should cover both loaders, ConverterFile and OtherFile.